The MPR views share one reference-line mark class. The presentation controller, the resize controller and the sagittal page now work with the consolidated line mark type. The coronal, sagittal and oblique reference lines built on this page, however, still create, look up and recolour marks through the older line type. The view-type enum is also resolved inconsistently. Bring this page in line with the others. Lines it creates must draw, hit-test, resize and take colour changes like lines on every other page. It must also name the same `IGMprViewType` as its neighbours, so nothing builds against a different enum.

This page builds three reference lines, coronal, sagittal and oblique, but only when the matching display is non-null. Each is made by CreateCoronalLine, CreateSagittalLine or CreateObliqueLine, tagged with a ViewType and passed to AddPageMark. The returned id is kept in coronalLineId, sagittalLineId or obliqueLineId. GetPagesViewTypeEffectiveReferenceLine maps a view type to one of these lines and overrides a base member whose return type is the line mark type. When settings change, the page fetches each mark by id with artPage.MarkGet, casts it with `as` and sets Color from the R, G and B of the settings brush. All of this is typed as BKE today.

Elsewhere the line mark is now WFB. MprLinePresentationController's Draw and HitTest cast with `as WFB`, and so does the resize controller, while DrawPoints and DrawLine take a WFB parameter. The sagittal page's GetMark override now returns WFB. If this page keeps BKE, the override signature no longer matches the base. The `as BKE` casts would also yield null against marks the controllers expect, and that null would be dereferenced when setting Color. The presentation controller would likewise return early on anything that is not WFB, so lines would silently stop drawing. So every BKE use here becomes WFB: the override return type, the three locals and the three casts in the colour update. The name WFB is unclear, but it is the type the rest of the MPR code agrees on. I keep the logic exactly as it is, because the goal is type agreement, not behaviour change.

The second issue is IGMprViewType. The sibling files, the sagittal page and a WPF control file, now alias it explicitly to ImageGear.Dicom.Forms, as the resize controller does for its resize-mode enum. This page has several ImageGear namespaces imported, ImageGear.Formats.DICOM.Extensions among them, so a bare IGMprViewType could bind to a different or ambiguous type. Aliasing with a using directive keeps it to one line and matches the siblings. Fully qualifying every use in the switch and in the ViewType assignments would be noisier and easy to miss. Whether the base class override also takes the Forms enum still needs a look. The alias assumes it does.

Some edge cases should stay as they are. Colour updates run only when an id is at least 0, and lines are only created when their display exists. The `as` cast followed by direct member access still assumes MarkGet returns the right type for a stored id. That holds only if AddPageMark receives WFB instances, which the create helpers must now return. I need to check that those helpers are declared to return WFB, probably in the shared base. The remaining files that reference BKE also need the same treatment.

A test should build the page with all three displays present. It should assert that each created mark is a WFB with the right ViewType and that GetPagesViewTypeEffectiveReferenceLine returns it. After changing each settings brush, the mark's Color should equal the brush's R, G and B. It should also confirm that the presentation controller draws the line, rather than returning early on a failed cast.